Several API client calls misbehave. A requested Accept type is ignored, and calls that pass none are always told to expect MessagePack, so export endpoints cannot be read in the server's default format. Looking up a collaborator by an e-mail address with special characters builds a broken URL. The set of watched projects can be corrupted when it is touched from several threads. All three should work reliably.

Today the request builder adds the MessagePack media type to Accept only when mimeAccept is null, and it drops any value a caller passes in. That is the reverse of what callers expect. I plan to send Accept only when one is passed. When the value is MIME_MSGPACK, I map it to MsgPack.MsgPack.UsedMediaType. Any other value goes out unchanged. With no value, the header stays empty and the server uses its default format. Because of this, every call site that relies on MessagePack, such as the issue endpoints, probably now has to pass MIME_MSGPACK explicitly, and I need to check each one. The test should record the Accept header on every request. It should show that /api/issue carries the MessagePack type and that every export request carries no Accept at all.

GetCollaboratorByEmailAsync puts the raw address into the path, so characters like "+" or "/" break the request. Uri.EscapeDataString handles this. m_watchedProjectIds is a plain HashSet and is probably touched by sync callbacks and user calls at once. I'll switch it to LockedHashSet<string>, which means the places that use it still need checking.